A plain user who types the server's test phrase in chat can make the server load every planet in the world, which only an admin should be able to do. The phrase should be gated like the other moderation actions (chatBan, chatUnBan, setRole, blockUser): from an ordinary user it changes nothing, and the server keeps running only the planets it needs.

The moderation test already shows that chatBan, chatUnBan, setRole and blockUser from Bob, a plain user, change nothing. The test phrase is the gap. As I read the chat handling, it probably acts on the phrase without checking the sender's role, so any user can make the server load all of the world's planets. I want it to pass through the same role check as the other moderation commands, rather than sit in its own special path inside the chat code. Stopping it only when the sender is a plain user is the outcome I care about.

In the test I will have Bob say the phrase together with his other refused commands, before the barrier. The Say helper is called with false and 0 so that it does not expect the usual chat echo. I still need to confirm what the gated path does with the message: drop it, or relay it as ordinary chat. To show that nothing loaded, I will stop the server at the end and assert that data/maps holds exactly one .dt file, the start planet's. This assumes each planet whose game ran leaves one map file on stop, which I should confirm. I will not try the admin side of the phrase. Loading the whole world would be slow, and it would break the single-file check. The comment above the test will say so.